Every skin's entry in the generated gear bundles carries only its gear ID. There is no GearBack or GearBase prefab, no judge lines or lane buttons, no preview or judge-bar sprites, no note sprites and no voices. Anything that builds a gear or plays a skin's sound from these assets finds empty fields and fails. Each skin, for every ID up to SKIN_ID.MAX, should get a complete bundle: a gear background with four judge lines, a gear base with four lane buttons, per-lane note sprites in the normal and circle styles, and its equip, full-combo and game-over clips.

Right now the assets builder fills "gearBundles" with a new GearBundle for each index from 0 up to but not including SKIN_ID.MAX, and only gearID is set. Every other field stays at its default. The gear prefabs, sprite slots and audio are all null. Code that loads a skin and wires its gear probably dereferences these fields, so even a bare scene that only needs valid placeholders breaks on the first skin lookup.

I want a per-skin factory that builds everything the bundle references. GearBack needs its serialized "judgeLines" array: four JudgeLine children, each with its "index" set and placed at GearBack.IndexToLocalX(i). That way anything reading their positions lines up with the lane math. GearBase needs "gearButtons": four Toggle children under it. I'll create both roots with GameObject.CreatePrefab, named with the skin ID so the eleven-or-so skins stay tell-apart. I considered keeping the object initializer inline in the Select, but the prefab setup is long enough to deserve its own Gear(SKIN_ID) method.

Sprites reuse the existing Blank helper. The names derive from the lowercase skin name plus a suffix: line, character, judge, judgeC, and lane-indexed note, long, noteC and longC. A small Lanes helper produces the four lane names. Audio needs real clips rather than nulls. I'll add a public Clip helper that wraps AudioClip.Create with 44100 samples, one channel, 44100 Hz and no streaming. I'm making it public because other builders will probably want placeholder sounds too. gameOver is an array, so it gets a single clip. The lane count of four is hard-coded in several places. I should check that the gear code elsewhere also assumes four lanes, and that JudgeLine's serialized field really is named "index" and GearBase's is "gearButtons", since Set works by name.

A test should check, for each SKIN_ID below MAX, the following: gearBasement and gearBase are non-null. judgeLines has length four, with indices 0 to 3 and x positions matching IndexToLocalX. gearButtons has four Toggles parented to the base. Each note array has four sprites. The equip, fullCombo and gameOver clips exist.